The scene builder for the test harness sets up the menu, Highway Coda and I Am Not Enough, but asking for level 3, Exquisite Corpse, just returns false. That leaves its four pucks, media drawers, spin/flip/corpse controls, sound buttons and the "Wait until the pucks stop" alert untested. Please make level 3 buildable with the textures, clips and pucks the scripts expect, so the level can be played in tests. Playing it also shows a real bug: the very first press of spin does not spin the pucks properly. Each spin should turn every puck until it settles on a face.

Today the level switch handles cases 0, 1 and 2 and falls through to return false, so the harness has no way to load Exquisite Corpse. I need a builder for it that sets up what `Controller` and `backgroundScreen` read: the main camera, a background plane with a renderer, a shared `GUISkin` and font, and the button, hand, pointer, grab and empty-pixel textures. It also needs the media arrays: 4 image thumbs and stills, 13 video thumbs and movie textures, 4 movie audio clips, 2 readings with labels and players, 3 text thumbs, stills and labels, and 5 corpse-line thumbs and images. On top of those come the control, audio-state and sound-toggle textures, the alert duration and the grab alert text.

Many of these arrays follow the pattern "name 1", "name 2" and so on. Spelling each out through `Texs` would be long and easy to miscount, so I'll add a small generic `Numbered` helper. It takes a count, a factory and a base name, which lets the same helper produce textures, movie textures, clips, players and plain label strings. Thumbnails get a 30 by 30 size and stills use the default `Tex`, matching how the other levels size their icons.

The pucks are the core of the level. I'll build four of them with `Area`, at x 330 or 630 and y 400 or 200, with size 200 by 160. I stretch each one's z scale to 2 and give it a renderer, an audio source and a rigidbody. Each also gets `GrabRotate` with its `DragRect` and `Spin2Degrees`. The renderer matters because dropped media end up as the puck's material texture. The audio source matters because a dropped video plays its movie audio there and dropping a still over it should clear the clip.

While wiring this up, the spin logic in `Spin2Degrees` is wrong. On a new spin it copies `rollTime` into `time` before it draws a fresh `rollTime`. So each spin runs for the previous spin's duration, and the first spin uses whatever `rollTime` held before any was drawn, probably nothing useful. Moving the assignment after the `Random.Range` draws fixes it, and no other line there needs to move.

Tests should pin down the following. Dragging an image, text, corpse line or video onto a puck puts it on the puck under the mouse, and the video and its audio play. The flip control mirrors only the target puck. The first spin turns every puck, stops within the wait, and leaves each puck's yaw within about 3.1 degrees above a multiple of 60. Grabbing a puck mid-spin shows "Wait until the pucks stop" until the alert duration passes. The corpse control slides the line thumbnails in and out.